Quest items such as the laboratory key card, the floppy disk, Laura's intellect disk and the portal crystal sample exist as world prefabs, but a player who finds one in the world cannot pick it up. It should be usable like the other usable things in reach: picking it up puts it into the journal's quest items rather than the inventory. Without this, a quest that needs such an item, like reaching the laboratory with the key card, cannot go on.

Right now Register adds the four quest items to the "Items" group as bare WorldPrefabs.Item(id, ItemType.Quest) prefabs. Nothing makes them usable. The player's selector finds usable things in reach by layer, probably through a collider, and these prefabs have neither the layer nor a collider. So once the key card is placed behind the SideQuest-10 gates, Space near it does nothing. I want one helper that builds a quest item the same way every time. It puts the object on the "Usable" layer, gives it a small BoxCollider (0.5 on each side) so the selector can hit it, and adds an ItemUsable component to do the pickup. All four items go through it, so none is left unpickable.

The other option is to add those components wherever an item is spawned in a tile. But the prefab is what gets instantiated, so setting it up once at registration covers every placement. I still need to check that ItemUsable sends ItemType.Quest items to the quest system's quest items and not the inventory, and that LayerMask.NameToLayer("Usable") returns a valid layer in this setup, not -1. The test should find the spawned LaboratoryKeyCard ItemModel and stand the player just in front of it. After a few frames, pressing Space should make QuestSystem.CheckQuestItem("LaboratoryKeyCard") true, and the journal's quest items view should list "Laboratory key card".